When the sandwich-insulation outer leaf's height or length, less the end offsets, divides evenly by the distribution rebar spacing, the horizontal or vertical distribution bars come out with one bar too many, placed past the leaf's end. Bars should stop at the leaf's end in that case, so the model and the bar counts stay correct.

Both distribution-bar loops work out how many whole spacings fit. For the horizontal bars the span is OutSlabHeight minus 2·offset minus rebbetDepth; for the vertical bars it is OutSlabLength minus 2·offset. That count goes into surplus1 and the leftover into surplus2. Each loop then runs i from 1 while i < surplus1 + 2. That always adds a step for the short end gap, even when surplus2 is zero. When the division is exact, the extra step places a bar one full spacing beyond the last proper position, outside the leaf. The vertical loop's "拼接不足点" branch already guards on surplus2 != 0. So the short-gap handling assumes a remainder, and only the loop bound ignores it.

The simplest fix keeps the structure and makes the upper bound surplus1 + 2 when surplus2 != 0 and surplus1 + 1 otherwise. I apply the same fix to both loops. A test should use a leaf whose spans divide exactly and assert the bar counts and extreme positions. Horizontal: 2870 high less 35 at each end gives 15 bars, the lowest at 65. Vertical: 2480 long less 40 at each end gives 13 bars, the last at 2340.